When the user accepts or withdraws the privacy notice (adatvédelmi tájékoztató) in the settings screen and saves, the bank processing screen keeps acting on the old value until the application is restarted. It either still shows the reminder after acceptance or does not show it after withdrawal. The accepted state should be one setting shared across the whole application, so every screen sees a saved change at once. This matters because users should not have to restart to carry on, and the reminder must match what they actually chose.

SettingsService holds its IBeallitasokManager in an instance field that is built from the settings JSON path when the service is constructed. Each presenter factory (the core one, the bank one, and probably others deriving from BasePresenterFactory) probably creates its own SettingsService, so each keeps its own in-memory copy of the settings. The settings screen saves through the core factory's service, and the file on disk is updated. The bank factory's service never rereads the file, though, so its AdatvedelmiTajekoztatoElfogadva stays at whatever it loaded at startup.

I could have the bank factory take the core factory's service, or make the manager reload the file on every read. Both are more invasive than needed. Making the `_beallitasokManager` field static gives every SettingsService instance the same manager, so a value set and saved through one is seen by all. It keeps the per-factory wiring as it is. Every process shares one settings file anyway, so one shared manager matches reality. A side effect is that the manager is created once per process. I should probably check that nothing relies on a fresh SettingsService picking up external edits to the file.

The test has to go through the real path. It pulls `_settingsService` from CorePresenterFactory.Instance by reflection, since that is what the settings screen uses. It then sets acceptance to false and then to true, calling Mentes each time, builds a BankFeldolgozasForm through BankPresenterFactory.Instace, and runs ViewLoad. With PenzugyiTeljesitesekFeladasa turned on, the dialog should mention "adatvédelmi tájékoztatót" exactly when acceptance is false. Because Mentes writes the real settings JSON, the test saves the file's original content and restores it afterwards, or deletes the file if there was none.